Extracting a zip archive into a folder can write into protected paths that sit below that folder, such as the site root's Default.aspx or the bin folder, even when the user has no write access to them. Extraction should skip those entries and still unpack everything else.

Today Extract maps path and dest to physical paths and calls ZipHelper.UnzipFile(path_map, dest_map, overwrite) on the whole archive. The destination itself is probably checked earlier, since extracting into ~/bin/ already fails. But nothing looks at protected paths nested under dest. So extracting into ~/ with overwrite can replace Default.aspx or add files under bin. I would rather skip the protected entries than reject the whole extraction, so an archive that is mostly legitimate still unpacks and reports success.

I normalise dest to an app-relative path: backslashes become forward slashes and the trailing slash is trimmed, so ~/ becomes ~. Then I collect the config.ProtectedPaths entries that start with that prefix plus a slash, compared case-insensitively, for which Allowed(p, "w") is false. Each one becomes a path relative to dest, listed both as a file and as a folder with a trailing slash. I join them with commas and pass them as a new exceptions argument to UnzipFile. ZipHelper has to change to accept that argument and skip matching entries. That still needs a look: the relative paths keep a leading slash while zip entry names usually don't, and a comma inside a protected path would break the list.

The test should build a zip holding Default.aspx, bin/bad.dll and ops/from-zip.txt, and extract it to ~/ with overwrite. It should check that the call succeeds, that the ops file exists, that Default.aspx is unchanged, and that bin/bad.dll is absent.